In the HKTS16 joint check, the chord slenderness checks are computed from the wrong chord dimensions. γc (half the width-to-thickness ratio) and the depth-to-thickness ratio use the plain chord width and depth, bc and dc. They should use the chord design width and depth, b0 and d0. The printed report also labels these terms b_c and d_c. When the design dimensions differ from bc and dc, the OK/No verdicts against the 17.5/20 and 35/40 limits can be wrong. Both the ratios and their report labels should be based on b0 and d0. The HSSKT module needs the same correction.

Today HKTS16 sets gammaC to bc / (2f * tc). It prints that through StrFormu and FormStr0 with the label "!g!@c@ = b@c@ / (2 t@c@)" and then compares it with 17.5 when joint1 and joint3 are both "GAP", and with 20 otherwise. The next block does the same for dc / tc against 35 or 40, with "d@c@/t@c@" in every message. These are chord-face slenderness limits, and they belong on the chord design width and depth, b0 and d0, not on bc and dc. Where the two pairs differ, the computed ratio is off and the verdict may flip. The report also names the wrong symbol, so a reviewer comparing it with the code clause would be misled.

The narrow fix is to use b0 and d0 in these two checks only. That means the gammaC expression, the formula string, the names and values arrays passed to StrFormu, the printed labels (b@0@, d@0@), and each comparison and message in the d/t branches. I don't want to reassign bc to the design value instead. That would quietly change every other check in the function that reads bc or dc, and those may rightly want the other dimension. I'm assuming b0 and d0 are already computed in HKTS16 before this point. I still need to confirm they exist in this scope and are assigned by then, because otherwise the change won't compile or will read stale values. The comment explaining γc should also say b0 (b0 = 200, tc = 8, γc = 12.5), so it matches the code.

The flags array { 0, 1 } and the 2-decimal precision stay as they are. So do the thresholds and the strict > comparisons, which means a ratio of exactly 17.5, 20, 35 or 40 still reports OK. The gap condition, joint1 == "GAP" && joint3 == "GAP", is also untouched. The HSSKT module has the same block with effSide and the dc / tc check, so it needs the matching edit. There the values come from b0v and d0v, and the display names become b0 and d0. The labels must be identical in both modules so the two reports read the same way.

A test should use a case where b0 differs from bc and d0 differs from dc. It should check that gammaC equals b0 / (2 tc) and that the d/t ratio uses d0. It should check that the report lines show b@0@ and d@0@. It should also include a case that sits on the boundary only under the design dimensions, to prove the verdict follows b0 and d0. Running the b0 = 200, tc = 8 example from the comment should give 12.5.